Lesson metadata uses inconsistent argument names for the same fields. Some lessons say Tier, PrerequisiteIds and SortIndex, others PrerequisiteLessonIds, Grading and PositionId. Lesson definitions should all use one vocabulary so they read uniformly and are easy to author and review.

The lambdas lesson, Lesson21201_Lambdas, builds its descriptor with named arguments Tier: 2, PrerequisiteIds pointing at 21200, and SortIndex: 1201. Other lessons spell the same ideas differently. One lesson uses PrerequisiteLessonIds, Grading and PositionId where the rest use PrerequisiteIds, Runtime and SortIndex. That drift makes the lessons harder to scan and easy to get wrong. I am settling on Difficulty, Prerequisites, LessonNumber and Runtime because they say what the values mean: a difficulty level, the lessons that must come first, and the lesson's number in the sequence. "Tier" and "SortIndex" are vaguer. The values themselves stay the same.

Named arguments must match the parameter names on the descriptor type, so that declaration probably needs renaming too. Every lesson then has to move together or the build breaks. I still need to check the other lessons beyond these, and any code that reads the old property names, such as ordering or prerequisite lookups. A test should confirm that each lesson's difficulty, prerequisites and lesson number are unchanged after the rename, for example 1201 following 1200.